Pig groups created by moving pigs out of another group need a regression test. Older records of this kind carry no CreateType and store the originating move only in CreateMoveStyID. The cost report should start such a group at its source group's per-head cost, including the feed the source has eaten, and not at zero. Nothing pins this down today. The same test should also check two guard messages that clients see as service faults: a missing cut-off time, and a pig group that cannot be found.

The test class builds farm data through small helpers. Change, Group and the others return the id that DataOperation.Insert produces, but Move is declared void, so a test cannot get the id of the MoveSty row it just created. Existing tests check counts and weights of moves and changes for groups whose creation is typed. None of them covers a group whose only link to its origin is a move id in CreateMoveStyID. That is how older rows look, and the cost report most likely has to trace them back to the source group to work out InitCost.

The smallest useful step is to make Move return the inserted id, the same way its siblings do. The test then feeds that id into the group row. I insert group B with a raw ExecuteSql insert instead of the Group helper. The helper always writes a createType and createID, and the point is to reproduce a row with no CreateType at all. B's row therefore sets only DeptID, PigGroupNumber, CreateTime, CreatePigStyID and CreateMoveStyID.

The scenario has to give numbers that can be checked by hand. Group A is created in the fattening sty from a change of 4 head priced at 50, then gets a feed issue. The test comment counts that issue as 80, which brings A to 70 a head. Two head move to the piglet sty on 3-10, and B is created from that move. After setting sty amounts to 2 and 2, paging the report for "B" up to 3-31 should give InitCount 2, InitCost 140, AmountCount 2 and AveCost 70. These figures show that B inherits the source's average cost, feed included, and not only the purchase price. I still need to confirm which code computes InitCost for untyped groups, in case this expectation fails.

I also want the guard clauses covered, since callers reach them through the service boundary. These checks need System.ServiceModel, because they are asserted as FaultException of ExceptionDetail and compared on Message. QueryPigGroupCostCount with an empty end time should fail with "截止时间不能为空". QueryPigGroupCostMoveCount for group id 0 should fail with "没找到该猪群". No other helper or production file needs changing for this.